When a supplier is picked on a purchase form, its own price list is applied only if the price-list combo already holds a value. If the combo is empty, the first price list is used even when the supplier names one. The supplier's price list should win whenever it has one.

The supplier-selection handler copies the supplier's MaTien into cboMaTien and reads MaBG. It then calls cboMaBG.SelectFirstItem() when either cboMaBG.IsEmpty or MaBG is empty. So on a fresh document, where the price-list combo starts empty, the supplier's own price list is ignored in favour of the first item. That is backwards: the empty combo is exactly when the supplier's value matters most. The cause is the extra IsEmpty test, so I drop it and fall back to the first item only when the supplier has no MaBG.

The same condition and its misleading comment appear in the cboMaKH_aaItemChanged handler and in another supplier-row handler elsewhere, so I correct all three the same way to keep behaviour consistent. A supplier whose MaBG does not exist in the combo's list probably still needs a look, since the else branch applies it as-is. A test should pin down three cases. With an empty combo and a supplier with MaBG, that list is selected. With a blank MaBG, the first item is picked. With a non-empty combo, the supplier's list replaces the current one.